The purchase order list adapter keeps the fragment's Context for as long as it lives. That can leak the hosting activity across configuration changes, because the adapter stays wired to the view model and to long-lived handlers. The adapter should no longer hold on to the activity. Its rows must still inflate with the correct themed styling.

The fragment creates ViewPurchaseOrderExpandableAdapter with the fragment's Context, which is the hosting activity, and passes it _viewModel, which outlives the activity. The adapter keeps that context in _context and uses it to build the LayoutInflater in both the child and group view methods. If anything longer-lived than the activity ends up holding the adapter, for example through the view model or the OnPOItemClick / OnPOItemDelete / OnDataSetChanged wiring, the activity can't be collected after a rotation. I still need to check whether that path really exists.

I'll pass Context.ApplicationContext into the adapter instead. The application context has no activity theme, though, so inflating rows with it would drop theme attributes. For that reason the inflaters will use parent.Context, which is the themed context of the ExpandableListView. I also need to check whether _context is used for anything else in the adapter, such as string or color lookups, toasts or dialogs, since a dialog can't be shown with an application context. A test should confirm that group and child rows still render with the theme's checkbox and text styling after rotation, and that the activity is released.